When the current source is the spec store, the model location code returns the id of the shared spec root package even if that package has never been created. Callers are then left with an id that points at nothing. The spec root package should exist, with the default spec store name, whenever its id is handed out.

The spec store branch currently returns DEFAULT_SPEC_ROOT_PACKAGE right away. Every other path first calls _findOrCreateRootPackage, so only the content root packages are ever guaranteed to exist. On a fresh model the spec root is probably missing, and anything that resolves the returned id gets null. I don't want to route this branch through _findOrCreateRootPackage, because the comment says the content root packages must not be touched for the spec store. So I'll keep the fix inside that branch. If modelFacade.GetModelObject for the spec root id does not give back an IMyPackage, I create it with CreateNewModelObject<IMyModel> under no parent and set its Name to base.DefaultSpecStoreName.

One edge case: the existence check casts to IMyPackage while the object is created as IMyModel. I still need to confirm that IMyModel counts as an IMyPackage, or the object gets created again on every call. A test should cover two things. First, a fresh model ends up with exactly one spec root package carrying the default name. Second, a second call neither duplicates nor renames that package, and no content root packages are created.